The block-constructor code generator no longer builds against the shared model library. It still uses old enum member names for condition types, math operators, block usage results and block types, which the model no longer defines. The one-click ITS export also takes a "start" and an "end" callback but never calls either, so whatever the caller hooks to them never runs. I want the generator to build against the current model, with every mapping producing the same MQL4 text as before, and I want the export to signal its start and its end.

The generator turns the block model into MQL4 source. ConditionToString maps a ConditionType to an operator string. GetBlockUsage walks a block tree and reports whether a named indicator is used directly or only inside a cancel branch. A large switch on BlockType picks the settings function for each indicator. The nested-math code appends "+", "-", "*" or "/" according to MathType. All of these refer to enum members by names the model no longer has, such as ConditionType.Equals and NoEquals, BlockUsageType.Free, True and Cancel, MathType.Add, Sub, Mul and Div, and BlockType.Stochastic, MovingAverange, BolingerBands, IndValue, Adx, CBBand, UserIndicator, WilliamsPercentRange and Macd. The file fails to compile for that reason alone. The logic itself is fine.

The fix is to rename each reference to the model's current member and keep the behaviour. Equal maps to "==" and NotEqual to "!=". None takes Free's place as both the default and the "not found" value. Indicator replaces True and CancelBlock replaces Cancel. Plus, Minus, Multiply and Divide replace the old math names. For BlockType, the new test file lists the current names: Ma, Stohastic, BollingerBands, IndicatorValue, ADX, AccumulationDistribution, User is the one I still need to confirm in the enum, WilliamsPrecentRange and MACD. ParserHelper is being moved to the same names, for example Time, PriceLevel, Trand and AO. The odd spellings look wrong, but they are the model's names, so I match them. Adding aliases to the enum would be another option, but that would leave two names per value and could affect how values are written to saved JSON. Renaming at the call sites is cleaner. The CBBand case already calls ADSettings with an AccumulationDistribution, so AccumulationDistribution is the correct name there and no behaviour changes.

The control flow in GetBlockUsage has to stay exactly as it is. A nested result other than None returns at once. A direct indicator match returns Indicator. A cancel branch counts only when its result is Indicator, and that becomes CancelBlock. The four reporting loops over openBuy and openSell then check Indicator first and CancelBlock second, and both use continue. The comments in those places still talk about "True", and I may reword them to match the new names.

CreateMq4FileITS takes callbackStart and callbackEnd but ignores them, so the caller probably never sees a busy state. I will invoke callbackStart at entry and callbackEnd after the regeneration and comparison loop, both with null-conditional calls so that callers passing null keep working. If the body throws, callbackEnd will not fire. I also need to check whether the loop has an early return that skips the final call. I am not adding try/finally here, because I don't know how callers treat a failed export, and that deserves a separate look.

The using for BConstructor.Windows is not needed by anything in this file, so I will drop it. It is worth checking that no remaining reference depends on it once the build succeeds.

For tests, the BlockHelper tests pin name-to-BlockType mapping. Beyond those, a test should check ConditionToString for Equal and NotEqual. Another should cover GetBlockUsage for three cases: a direct match, a match found only in a CancelBlock (expecting CancelBlock), and an absent name (expecting None). One more should confirm that CreateMq4FileITS calls start before end, each exactly once, and does not throw when both callbacks are null.